After a bag row has been opened for editing and the bag is closed, reopening the bag can show the size as the raw option number ("01") instead of its name ("One Size"). Closing the bag should revert each row's edits while still showing the size name. The bag test should put a second, one-size item in the bag and check that its size reads correctly across repeated close and reopen.

When the bag closes, the row view restores its previous state. It sets selectedSizeTextView to the name looked up from AvailableOptions by previousOption. It sets selectSizeButton.Text to previousOption itself, which is the option number. For a one-size item that means "01" shows where "One Size" belongs. The fix is to give the button the same resolved name as the text view rather than look it up a second time. The current bag test never notices because it only uses a single dress in size "12", where number and name look alike.

In the test I add a lamp through AddToBagMessage with product "300002" and option "01". I wait until row 1 shows "300-002" and the shopping bag is on screen. Then I go back and reopen the bag twice, checking each time that row 1 contains "| One Size |", since the revert runs on every close. The lamp changes the later steps. The quantity wait now expects ItemQtyCount of 3, not 2. Removal takes two passes: first the dress, waiting until row 0 is the lamp, then the lamp, before the empty-bag layout appears. That assumes EditSizeTextView hits the first row, which is probably true but worth a look.